The chart context menu and its related dialogs pull their text from several different resource sources. Menu captions and the Change Chart Type dialog title come from one resource manager, while the 2D/3D view-type warning comes from a separate resources class. The skin editors and the format-cells menu do the same thing in their own ways. This split makes localization brittle: a key kept in one set and looked up in another comes back missing, and translators have to maintain strings in several places. All of these UI strings should resolve from a single, consistent resource source on SpreadResources.

Today the chart context menu strip builds its menu items in four places, and each one grabs `SpreadResources.ResourceManager` into a local `rm` for keys like "RalraNo.ChartContextMenu.Cut" or "RalraNo.ChartContextMenu.ChangeChartType". The chart-type click handler also reads from `SpreadResources.ResourceManager`, for the dialog title keys "RalraNo.InsertChartDialog.Title.ChangeChartType" and "...ChangeSeriesChartType". A few lines further on, the confirmation shown when a multi-series chart switches between 2D and 3D reads its format string and the two view names from `SpreadResources2.ResourceStrings2`. So a single user action can touch two unrelated resource sets.

The underlying problem is that strings are spread across accessors. The skin editor and sheet skin editor use `SpreadResources2.ResourceStrings2`, the skins form uses `SpreadResources.FormResources`, and the cells context menu uses `SpreadResources.ResourceManager`. Every accessor is a separate place where a key can be missing or stale for a given culture. I want one accessor, `SpreadResources.ResourceStrings2`, and every lookup routed through it. That retires the separate `SpreadResources2` type and the `ResourceManager` and `FormResources` entry points as sources for these keys.

An alternative would be to keep `SpreadResources.ResourceManager` and move the view-type and skin editor keys into it. That would make the rename smaller in this file. However, far more call sites across the project already use the `ResourceStrings2` style, and the skins form also has to drop `FormResources`. Converging on `ResourceStrings2` means the fewest strings have to move. Keeping both accessors alive would leave the same split in place.

The subtle spot is the waterfall handler. It decides whether to set or clear a total point by comparing `e.ClickedItem.Text` to the "RalraNo.ChartContextMenu.SetTotalPoint" string. That comparison only works if the menu item was captioned from the same resource set, under the same culture, as the string it is compared against. If the item builders switch and this handler does not, or the reverse, the comparison can silently go false and the point never gets set as total. So every `rm` local and this handler have to change together. The 2D/3D message also has an ordering rule: the two format arguments run from the current view to the target view. The consolidated set's "ChangeViewTypeOfAllSeries" entry must keep both placeholders in that order in every culture.

Beyond this file, the same swap has to happen in the designer's insert-chart title, both skin editors, the skins form, and the cells context menu, which builds its own Cut/Copy/Paste items with the chart keys. I still need to check that every "RalraNo.*", "SpreadSkinEditor.*", "SheetSkinEditor.*", "SpreadSkinsForm.*", "TabPage.*" and "ContextMenu.FormatCells" key actually exists in the resources behind `ResourceStrings2`, including localized satellites. A `GetString` miss returns null and the UI shows blank captions rather than failing. I also need to remove or redirect any remaining `SpreadResources2` references so the build does not keep the old type alive.

A test should enumerate every key this strip and the other callers use and assert that `SpreadResources.ResourceStrings2` returns non-null for the invariant culture and at least one localized culture. It should right-click a waterfall point, choose Set Total Point, and confirm the point becomes total, then choose the other item and confirm it clears. It should also check that switching a two-series 2D chart to 3D formats the warning without a `FormatException`, with the names in current-to-target order.